The private field in PlayerController that records whether a player is AI-driven is named AIContrl. The name is misspelled and breaks the lower-camel-case style of the other private fields. It should read clearly and match that style, so the input and audio logic that depends on it is easier to follow and search.

The flag is set in SetAiOrPlayer and read in two places. One is the hold-timer check, where breath audio plays once after the timer passes 1 second, only when the player is not AI-controlled and playAudioBreath is true. The other is the press handler, which calls SetAiOrPlayer(false) only for the human player. The only problem is the misspelled, oddly cased name. Behaviour is fine, so I am renaming the field and nothing else; the conditions, the timer threshold and the audio call stay exactly as they are.

Because the field is private, its uses should be limited to this class. Still, I want a project-wide search for the old name in case reflection, a serialized reference or a string lookup uses it. It is not marked public or SerializeField, so inspector data should probably be unaffected. A test only needs to confirm the breath sound still plays once for the player after one second and never for an AI.